The material-name getters in the config reader each copy a lookup result into a throwaway local and then return it on a separate line. This adds noise across several near-identical methods. Please tidy them so each one returns its lookup directly, with identical results for callers.

GetMaterial1Name, GetMaterial2Name and GetMaterial3Name each call GetFiledData with the gate index and a fixed key ("mat1", "mat2", "mat3"). They store the result in a local string and return it with nothing in between. The local does nothing, so I'll have each method return the GetFiledData call directly. That is a pure cleanup. The iMatIdx parameter is still unused. I'm leaving it alone, because removing it would change the public signature and every caller would need a look.

Behaviour stays the same. The same key goes to the same lookup, and whatever GetFiledData returns, including null, passes straight through. The upgrade-awards reader has the same habit, with an iName local feeding LevelNum, so I'll inline that too in the same style. No new test is needed. If the existing coverage is thin, a quick check that each getter returns the configured mat1, mat2 and mat3 values for a known gate would pin it down.